The F_COLLABORATEUR row mappers in the data-access layers (this I7_70 one included) build nullable fields with conditionals whose null branch is a bare null literal, while the other branch is cast to int?, short? or DateTime?. The expression's type then has to be inferred from the other side, and the mappers are written slightly differently from one another. I want the nullable numeric and date assignments to state their type on both branches, the same way in every version's mapper, so the code is uniform and easier to check. Mapping behaviour must not change.

Today this mapper fills a new F_COLLABORATEUR inside an object initializer, with IsInitializing set to true first and cleared only after every column is assigned. The nullable columns use one pattern: if the column equals DBNull.Value the result is null, otherwise the boxed value is unboxed with a cast such as (int?) for CO_No and PROT_No, (short?) for the flag columns like CO_Vendeur, CO_Caissier, CO_Acheteur, CO_Receptionnaire, CO_ChargeRecouvr, CO_Financier and CO_Transmission, and (DateTime?) for CO_DateCreation and cbModification. The string columns use the opposite test, != DBNull.Value, with the cast first and null last.

In the nullable value-type conditionals, the null branch is the bare literal null. That compiles because null converts implicitly to the type of the other branch, but the conditional's type is only fixed by the cast on the far side. Anyone scanning the initializer has to read to the end of each line to see what the field becomes. The other DAL versions that map the same table do the same thing, each in a slightly different layout, so there is no single form to compare against.

My fix is to write the null branch with the same nullable cast as the value branch: (int?)null beside (int?)dataRow["CO_No"], (short?)null beside the smallint flags, and (DateTime?)null beside the two date columns. Both arms then name the type, and the expression no longer relies on inference from one side. I could add a small generic helper for reading nullable fields, but that changes how every mapper reads rows and how casts fail, and it is far more than a consistency pass needs. Keeping the existing inline conditional and only making the null arm explicit leaves the structure and the comments about exact types unchanged. I leave the string lines in this file as they are, because their null sits in a reference-type context and is already clear.

Behaviour should be identical. A DBNull column still yields null. A non-null column is still unboxed directly, so the existing caveat still holds: a smallint column must arrive as a boxed short, and a mismatched runtime type still throws InvalidCastException even when the value is not null. A missing column still throws when it is indexed by name. The order of assignment inside the initializer does not change, and IsInitializing is still set to false only afterwards. So no property change should register as a real edit during loading.

The same edit has to go into the sibling F_COLLABORATEUR mappers in the other version namespaces, such as _100C_V2, _100C_V5 and _100C_V7, so they all read alike. _100C_V7 also casts its string nulls explicitly, so it does not match the others exactly. I still need to check the remaining versions for lines I would otherwise miss, including the later columns below the visible ones, and to confirm nothing else in those files uses the bare-null form for a value type.

Tests should pin down that the mapping is unchanged. A DataRow with every nullable column set to DBNull should give null CO_No, PROT_No, flag fields, CO_DateCreation and cbModification. A row with real values should give the same ints, shorts and dates back. A row with an int where a smallint is expected should still throw, which confirms the unboxing semantics have not shifted. IsInitializing should be false on the returned object.